Each request for the rollover's file-system variables rebuilds the whole set from scratch, which is wasteful. State from a previous rollover, such as the one-time setup flag and province, also carries into the next one. Variables should be built once per rollover and start fresh for each new file.

The variable builder assembles `eles`, copies in matching `environmentValues`, and adds `YOR`, `YBR` and `DisableCancel` to `retval` on every call. The `doneonce` guard protects a one-time block, but the initialisation path that resets the dictionaries and `version` never resets `doneonce`, `fileSystemVariables` or `province`. A second rollover with a new `loadable` would therefore skip setup or reuse stale values. I reset all three alongside the other per-file state.

For caching, I treat a null `fileSystemVariables` as "not yet filled". I record that in a local flag, point the cache at `eles` while the build runs, and replace it with the finished `retval` before returning. Setting it early probably means a nested lookup during the build sees the partial set rather than starting another build; I still need to confirm where the cache is read. A caching flag separate from `doneonce` keeps the two concerns apart.

Tests should check three things:
- A second call returns the same values without rebuilding.
- The cached set includes the `YOR`, `YBR` and `DisableCancel` entries.
- Initialising with a new file clears the cache, `doneonce` and `province`.